Many source files in the OS library still have `using` directives for namespaces they no longer use. Some, like the Jam.* namespaces, are probably being retired. The unused imports should go, so each file only brings in what it needs and the build stops depending on stale namespaces.

This file's using block pulls in Jam.Collections, Jam.Extensions, Jam.Windows.Forms.Extensions, Cysaren.Data.Attributes and Cysaren.DataModel.Reflection. As far as I can tell, nothing in the file refers to any type or extension method from those namespaces. They look left over from earlier code. Sibling files carry the same kind of cruft: Jam.Debugger, Jam.Utils.DataProviders, Cysaren.DataModel.Wishes, SentinelLibrary.* and lower-case namespaces such as OSLibrary.resources. I'll prune the whole set together.

I only delete directives. No code changes, and I don't add aliases or fully qualify anything. The one risk is an extension method that is used without any visible type name, because dropping Jam.Extensions or Jam.Windows.Forms.Extensions would then break the compile. Cysaren.ExtensionMethods may cover some of those calls, but that still needs checking. The test is simply that the solution builds cleanly and the existing tests pass. Once no imports are left, the Jam project references can probably be dropped next.